Odin's Wings has no end-to-end test of its gift-key path. Nothing confirms that pressing the bound key with Hugin trusted high enough lifts the player into the air. Nothing confirms that Crouch is held off while the player is airborne and works again once on foot. The shared test setup also leaves the raven's power unset, so tests that depend on spending power can fail for reasons that have nothing to do with the behaviour under test. Both gaps should be covered.

The shared Hugin() helper gives and wears Hugin if none is worn, sets trust to 1, and waits. It also closes the raven book, the orders menu and any store GUI. It never sets the raven's power, so a gift that costs power may not fire from a fresh state, and the result depends on what earlier tests left behind. I'm adding "raven power h 100" to that setup so every test starts with power set. That is cheaper than having each test top up power on its own.

The new test raises trust to 6 and issues "raven ready". It binds "hflight" to K through RavenKeys.Set, presses K, then waits a tick. I assert OdinWings.InAir() and pass the command output as the failure message so a miss is readable. Pressing LeftControl in the air must not make IsCrouching() true. After OdinWings.Reset() puts the player back on foot, the same key must crouch. That pins both halves: the block applies only in flight, and it doesn't swallow crouch afterwards. The finally block toggles crouch off if it stuck, clears the binding to KeyboardShortcut.Empty and resets the wings, so no later test inherits flight or a crouched player. Whether trust 6 is actually the threshold for this gift still needs a look in the gift table.